The spa minigame has no test that covers finishing the full treatment. After all eight steps are done, the progress bar should reach 100, the skill-level popup should appear and raise the role's style level, and its Next button should return the player to the map with the dancer visible again. Without coverage, regressions in this end-of-minigame flow go unnoticed.

The existing spa tests walk through selecting steps and check that flags such as InSelected are set, but nothing drives the whole session to its end. I want one test that enters the spa, dispatches SpaNextSignal for each category from SpaData.GetCategory(), and checks the results along the way. First, dispatching Cleanser twice should spawn GameMoveStar objects under the bar's StarTempRoot. Their m_StatusValue values should sum to 13, and I assert that exact figure because it pins down the per-step reward. Then I dispatch the remaining categories, skipping the first one, with a short wait after each. After that every step should report IsFinished.

Once enough time has passed for the stars to land, GameProcessBarManager.StatusValue should read 100. The log should record the SkillLevelPopup, and role.stylelevel should be higher than the level captured at the start. The popup's Next button should not exist at once, so I assert it is null before waiting longer and only then tap it. After the tap, CurSceneID should be TallenorSceneID.Map and the TallenorRoleControl object should be active again. The wait lengths are probably tied to animation timing and may need tuning.